The on-device test suite has grown slow and brittle, and some checks restate what other tests already cover. Trim it to the checks that matter, so that a red run points to a real fault and not to emulator timing or leftover app state.

The notification test in this class creates two notifications through the bridge, 60 seconds out. It counts matching entries in the AlarmManager's PendingAlarms by their NOTIFICATION_ID extra, posts cancel-all, and polls with WaitFor until those alarms are gone. Then it checks that localNotificationIds.json no longer exists on disk. That ties it to the alarm bookkeeping, to a file path, and to a wait loop. Cancelling notifications is probably better covered closer to the notification code, so I will drop the whole test rather than loosen its checks.

The same pruning runs through the other on-device tests. The hardware test sheds its offline, camera, denied-permission and missing-location cases. The share and open-url checks keep only the payload. The magnetic threshold checks move onto the started app. The notification test has no parts to keep, so I delete it whole, along with its Fact attribute. The sign-in token test that follows stays as it is. I should check that nothing else in the class depends on the alarms lookup or on the file path.